When two callers hit the seller-profile fetch on the same handler instance at once, one call's result can be replaced or mixed with the other's. Each call should return only its own merged response, so concurrent runs stay isolated from each other.

Right now the method assigns a fresh UseCaseResponseType to the shared _useCaseResponse field before taking the lock on alreadyInGetSellerProfiles. It then returns the field after releasing the lock. A second caller can reset the field while the first is still merging per-seller responses into it. Or, between the first caller leaving the lock and reading the field, the second caller can swap in its own object, and the first caller returns the wrong or partial response. The comment already says the lock exists because _dtSellerAccounts and _useCaseResponse are shared and overwritten per call, so the creation and the return both belong inside it.

I move the allocation to the top of the locked block and the return to its end. A local variable would also work, but the other per-seller and per-site steps might depend on the field, which still needs a look, so I keep the field. A test should start two concurrent calls on one instance and check that each gets a distinct response holding only its own merged results.